When VIO tracking is calibrated while facing roughly north, compass readings that straddle 0/360 (for example 359 then 1) make the tracked position come out turned. Calibrating facing north should leave the pose unrotated, so camera movement maps straight onto position.

The VIO controller probably takes the compass true heading when `initVioEngine` runs, and again over the following samples, to align the VIO frame with north. If it averages or compares headings as plain numbers, 359 and 1 come out near 180 instead of 0. The whole frame then turns about half a circle, and a camera at local (1, 0, 2) reports a mirrored position. The fix is to treat headings as angles on a circle, either by averaging their sine and cosine or by working with signed angle differences. Adding 360 or taking a modulo in one place would still fail for other pairs that cross north.

I will extend the existing navigation test rather than write a new one. It sets `Input.compass.trueHeading` to 359, calls `initVioEngine`, switches the heading to 1, and moves the VIO camera to (1, 0, 2). It then waits up to 5 seconds for `getVioPosition` to be near (1, 0, 2). That pins down that readings on both sides of 0 give north and no rotation.